The item validation method is misspelled "Vaidate" everywhere: on the abstract base, on every block override, and at every call site in the editor's validation passes. A similar typo, "RefreshRefence", exists on some blocks. These names confuse readers and code search. Please rename them to the correct spelling without changing any behaviour.

The abstract Item declares Vaidate(), which returns a ValidatingMessage. Every block type overrides it, including this divergence-like block with two outputs and one input. The validation passes in the editor loop over data.ShapeList and call Vaidate() on each Item, then sort the messages by MessageType. In this block the name is also misspelled in the comment about looping over outputs. The rename has to be done everywhere at once. If the abstract member changes and one override is missed, the override no longer overrides anything, and the build fails on an unimplemented abstract member.

I'm doing a plain rename and not adding a forwarding shim, because nothing outside the project should depend on the typo. That said, I should still check for reflection or string-based lookups of "Vaidate". RefreshRefence gets the same treatment on its base and on its overrides. The method bodies stay exactly as they are. The only check needed is that the solution builds and that validation still reports the same errors and warnings.